The character controller and its movement modes have three problems. First, each frame moves the body by the whole velocity instead of velocity times the frame's delta time, so characters travel twice as far at a 0.5 s step and move differently at different frame rates. Second, a camera assigned in the inspector is replaced on Awake by whatever camera is found in the children, or cleared to null if none is found. Third, while playing in the editor, switching modes only assigns them and never starts or stops them. All three should behave as they do in a built player.

The controller's Awake sets `characterCamera` to `GetComponentInChildren<Camera>()` with no check. Any camera assigned in the inspector is thrown away, and if the camera sits outside the body's hierarchy the field becomes null. `rotateTransform` then falls back to that lookup too. `EnableMovement` returns early whenever `Application.isEditor` is true. The aim was to keep the inspector readable outside play, but it also stops the mode's Awake, OnEnable and OnDisable from running during play in the editor. Movement has the third fault: the existing tests expect a 0.5 s frame at speed 10 to move 5 units. In other words, velocity is applied as a displacement and not multiplied by dt.

For the camera, I only do the child lookup when the field is still null, and `rotateTransform` keeps following the chosen camera. I considered always preferring the child camera and falling back to the inspector value. That would be backwards, because an explicit assignment should win. For the editor, I add `!Application.isPlaying` to the guard, so the assign-only path is used only when the editor is out of play. In play the editor switches modes the same way a player does. The integration fix belongs in the mode's physics step and probably lives in the shared movement code. Where exactly velocity is turned into a position change still needs a look, so that each mode scales by dt once.

Most of the work in this test file is updating the expected numbers, and I'd like each new number to explain itself in a comment. A 0.5 s frame at speed 10 now gives velocity 5 and moves 2.5. The fixed-step case needs care. Input read in Update only acts in the next frame's first 0.25 step, giving velocity 2.5. That velocity carries through the second step, so the body ends at 1.25. Once input is read in FixedUpdate, velocity becomes 5 and then 7.5 across the two steps, which brings z to 4.375. The unscaled Update/LateUpdate step with time stopped builds velocity 12.5 and lands at 10.625. With `IgnoreTimeScale` off, it must then stay at 10.625. In the fall-limit test, gravity gives 5 down per frame and is clamped to 2. The comment records velocity (0, -1, 5), and the position becomes (0, 49.5, 2.5). In that test I set `GravityDir` through a `MovementMode` cast. That probably reaches the base member in case the subclass declares its own; I should confirm which one the step actually reads.

The editor test needs a new name and a new shape, because the old assertion that the walk mode is still running after being cleared is exactly the behaviour I'm removing. With `RunAsEditor` on, while playing, clearing the walk mode must stop it. After `Application.Quit()` ends play, assigning and then clearing the Gods mode leaves `Movement` null while that mode is still running, since its OnDisable is never reached. That pins down both sides of the `isPlaying` condition.

For the camera, the test has to hit Awake with the field already set. I add the controller to an inactive object, assign a camera that is not a child, and then activate the object. The test then asserts that both `characterCamera` and `rotateTransform` are that camera and its transform.

Other test files need the same dt-based expectations. That includes the character controller's force, run/crouch, drag and fall-clamp tests, each with a comment on the velocity behind the numbers.